When several recent-file records match a path ignoring case, updating that path rewrites all of them to the caller's casing. That leaves duplicate rows with identical paths. Their distinct stored paths should be preserved, with only the access time refreshed. A lone match may still adopt the caller's casing.

Right now the update filters RECENTFILE.Records by FilePath using OrdinalIgnoreCase and then runs a single Update that sets both FilePath to recentFile.FileFullPath and LastAccessTime. With one match that is fine: it normalises the casing. If the table already holds two rows that differ only by case, both get rewritten to the same string. The distinct entries collapse into exact duplicates, which probably breaks uniqueness assumptions elsewhere. So when the filtered query has a Count() above 1, I'll only set LastAccessTime and leave FilePath alone. Otherwise I keep the existing update.

I'm not deleting or merging duplicates here. That would be a larger data decision than this fix. The same pattern sits in the other repository classes, so each needs the same guard, and the comments should say "a single matching path". Tests should cover zero matches (returns false), one match (casing rewritten, time updated), and two case-variant matches (paths unchanged, both times updated, returns true).